The test helpers that answer MsgBoxes, find printed PDFs and log in as admin are copied across several test classes, some with a hard-coded /root/PDF path. Each test class should use one shared version, so the tests stay consistent and easier to maintain.

In VentasTests the anulación test answers every MsgBox with Yes through an inline ConTimer lambda. It scans Application.OpenForms for visible forms of type MessageBoxForm and sets their DialogResult. The same loop shows up as Contestando in FacturacionFlujoTests and as ConSi in VentasFlujoTests. Those two also keep their own Impreso helpers, which differ in retry count, sleep and sort order and are tied to /root/PDF. Both also repeat the admin login. I'm moving Contestando, Impreso (which reads ~/PDF from the user profile and checks that the folder exists) and an Entrar login into the shared Programa module.

Here I swap the inline lambda for Contestando(DialogResult.Yes, ...). The behaviour stays the same: every box is answered Yes. The shared version also collects each box's text and calls DoEvents afterwards, and this test simply ignores the returned list. The assertions should still show the form disposed and the row marked Anulado. The other classes drop their private copies and call the shared helpers instead.